The sales screen tests each carry their own private reflection helpers for pressing keys, releasing keys and raising grid cell events. Other test classes, such as the purchases and stock tests, have their own slightly different copies. The sales tests also repeat the same multi-step sequences in several places: picking an article from the list dialog, creating a customer through the partner dialog, and loading a customer and lines onto a new sale. I want the sales tests to use the shared test vocabulary instead, so the behaviour is defined in one place and the tests read as intent.

Today the sales test class defines three `Friend Shared` helpers at its bottom. `Key` invokes `OnKeyDown` through reflection. `Up` invokes `OnKeyUp` with `Keys.D0`. `Cell` invokes a named `DataGridView` handler with a `DataGridViewCellEventArgs`. Because of them the file needs `Imports System.Reflection`. The purchases and stock tests drive the same controls through `Steps.Press`, `Steps.PickDate` and their own `Raise`/`PickFile`. So there are several parallel ways to simulate the same user input, and each can drift from the others. The shared `Ui` module now offers `Raise`, `PressKey`, `ReleaseKey` and `PickDate`. I move the sales tests onto those and delete the local copies.

The mapping is mostly direct. `Key(c, k)` becomes `Ui.PressKey(c, k)`. `Up(c)` becomes `Ui.ReleaseKey(c)`, whose optional key defaults to `Keys.D0`, matching the old behaviour. `Cell(g, handler, col, row)` becomes `Ui.Raise(g, handler, New DataGridViewCellEventArgs(col, row))`. One difference matters here. The old helpers looked the method up on `GetType(Control)` or `GetType(DataGridView)` by name only. `Ui.Raise` looks it up on the runtime type with an explicit parameter-type signature taken from `e.GetType()`. For `OnCellContentClick` and `OnKeyDown` the argument types match the declared overloads, so the lookup should resolve the same protected method. A form-specific subclass overriding these methods would still dispatch correctly, since invocation is virtual either way.

Several sequences repeat across tests, so I lift them into `Given`. Picking an article through `listaArticulo` becomes `Given.PickArticle`, which the stock tests also use. Filling and saving a partner in `frmSocioNegocio` becomes `Given.NewPartnerInDialog(code, name, type)`, shared with the stock test that creates a supplier. The list-filter-and-accept steps for `listacliente` become `Given.PickFromList`. Opening the sales screen, entering a customer, setting the condition and scanning article codes becomes `Given.SaleLines(cli, cond, ...articles)`. The cash sales pass condition 1. I have to check that these helpers do exactly what the inline code did: set `txtbus`, release a key, then click `btnG` for the pickers. They must also register the dialog before the triggering click, because the tests still press F1 or click the button after calling them.

I also replace the order-picker selection. The test currently finds the row whose first cell equals the order id and raises `OnCellClick` on column 0. It becomes `Ui.ClickRow(l.gridDet, order.ToString())`. The purchases tests use the same helper for their article picker. I need to confirm that `ClickRow` matches on the first column's text and raises the same cell click. An integer id compared as a string should match the grid's displayed value. Probably worth a glance at how it compares.

I prefer this over keeping the sales helpers and making the other classes call `SalesTests.Key`. Input simulation belongs in `Ui`, alongside `OnDialog` and `LastMessage`. Scenario setup belongs in `Given`. Cross-class references between test classes would couple unrelated suites.

No new test is needed. These are the same scenarios with the same assertions. The proof would be that the sales tests still pass with identical assertions: totals like "15.000" and "45.000", the lblmsg messages, change "5.000", and the grid row counts. If `Ui.Raise` failed to resolve a handler, it would throw immediately rather than pass silently, which is the check I want. The shared helpers are covered by the purchases and stock suites exercising them too.